The validation code no longer compiles. The `WallSectionType` enum in the business library now names its members `TSection` and `Circular` instead of `T` and `Round`. The switch that picks design-line calculations per wall section has to match the current names, so that T-section and circular walls are validated again.

The switch in `Scage.Validation` branches on `ScageBusinessLibrary.CalcParameters.WallSectionType`. For T sections it calls `provider.CalculateTSectionDesignLines` when `calculator.DesignParameters` has entries. For circular walls it loops over `calculator.CircularDesignParameters` as `ICircularDesignParameters`. The case labels still say `T` and `Round`, and those members no longer exist after the library renamed them. The same sweep renames other enums elsewhere, such as `ProjectType.Circular` becoming `DetailedDesign`, and `EnumDataFormat` values getting unit-specific names.

I only relabel the two cases and leave the bodies alone, so the behaviour stays the same. I don't want to add casts or integer comparisons, because they would quietly break if the enum order ever changed. I still need to check that the `TSection` and `Circular` members keep the same meaning and value, especially if that enum is ever saved to disk. I also need to check that no other switch in the project still uses the old names. A test should pin down that a T-section wall with design parameters still produces T-section design lines, and that a circular wall still walks through every circular design parameter.